The video player has several playback problems. Opening a file that holds no usable frames crashes instead of being ignored. Opening a file while another is playing leaves the earlier playback threads running alongside the new ones. Every decoded frame and audio chunk leaks a native buffer. Playback may stop one frame short of the end. If FFmpeg fails to initialise, the app retries forever and never shows the failure message. Playback should survive these cases: bad files are not played, reopening cleanly replaces the old playback, memory stays flat, and init failures are reported.

InitFFmpeg wraps init_ffmpeg in `while (!isInitOk)`, and the comment admits it only returns once initialised. That makes the `if (!isInitOk)` failure branch after it unreachable, and a decoder that never comes up hangs the caller. I want a single attempt: call init_ffmpeg once, set isInitOk on a non-negative result, and let a negative result fall through to the existing failure message. I am keeping the isInitOk guard so a second call after success still does nothing.

Every frame and audio buffer passed to the native side goes through mallocIntPtr, which allocates with Marshal.AllocHGlobal. GetThumbnail and playVideo pass the pointer straight into decode_frame, and playAudio passes it into PlayG711aBuf, but nothing ever frees it. That is one leak per frame and one per 320-byte audio chunk. I will hold the pointer in a local, make the native call, then call Marshal.FreeHGlobal. This assumes decode_frame and PlayG711aBuf do not keep the pointer after they return. That is probably true, since each call is handed a fresh buffer, but I need to check it against the native side. I am not wrapping the calls in try/finally. A native fault would not reach a finally block in a useful way anyway.

Reopening a file is the real bug. Both loops test only `!playFinished`. When a new playback starts, the old threads can still be asleep inside a frame delay, which can be long at slow speeds. If the new playback resets playFinished before they wake, the old threads carry on, decode into the same state, and the old audio thread eventually calls CloseAudio on the new session. Aborting threads is not an option, and a per-session flag would add more shared state. The threadVideoPlay and threadAudioPlay fields already record which thread is current. So each loop will also require that its field still equals Thread.CurrentThread. playAudio will call CloseAudio only if it is still the current audio thread. That way a superseded thread just leaves and does not touch the audio device.

At the end of the file, the loop compares cureframeNo with `FrameList.Count - 1`. It then relies on StopPlay, queued to the UI thread with BeginInvoke, to set playFinished. Depending on where cureframeNo is advanced, this probably ends playback before the last frame is shown. The loop also keeps running until the UI thread gets around to StopPlay. I will compare against FrameList.Count instead and set playFinished directly in the video thread before queuing StopPlay, so the loop ends at once. The exact increment order in the loop still needs a look, to confirm the last frame really is drawn and that FrameList is never indexed at Count.

In the file-open path, the loop that drops leading frames until frameType 1 indexes `secframelist[0]` without a bound. A file with no records, or none of type 1, throws ArgumentOutOfRangeException. I will add a Count check to the loop condition and return early if the list is empty, so such a file is simply not played. Any state set before that point stays as it is. I should check that the early return leaves the player not playing and the UI consistent.

Tests should pin down three things. First, opening a file named like a block file but filled with zeros leaves isPlaying false and does not throw. Second, opening a file again while the first playback is slowed right down makes the earlier threadVideoPlay thread finish within a few seconds, while the new playback is playing. Third, if practical, a short clip plays through to its final frame and then stops.